When a section has no previous chord, the chord-rating code in HarmonicChordStripService marks every diatonic triad root as Good and then marks the key's root Good a second time. The second assignment does nothing, and the comment reads as though the tonic were handled specially. The code and comment should say plainly that the tonic is simply one of the diatonic triads.

With no previous chord, `prevIndex` is below zero. The method then builds a dictionary by looping over `Key.DiatonicTriads` and setting each `chord.Root` to `SuggestionRating.Good`. After the loop it also sets `Key.Scale.Root` to Good. That line is redundant, since the tonic triad is almost certainly among the diatonic triads, so its root already has an entry with the same value. I'll confirm that `DiatonicTriads` always includes the triad built on the scale root. If some scale type leaves it out, dropping the line would also drop the tonic from the dictionary, which would be a real behaviour change.

I'm removing the extra assignment rather than giving the tonic its own rank, because the comment already says the rating scale has nothing above Good. I'll reword the comment so it says the tonic is one of the Good roots, not a separate case. A test should check that with an empty progression, or with `editIndex` at 0, the returned dictionary has exactly the diatonic roots, each rated Good, with the tonic included.